The worker (Trabajador) application services in the Trabajadores area have accumulated many using directives that nothing in them refers to any more. The worker service also carries private service properties, for the IRPF calculation, the ERE service and the affiliation-movement service, that its code does not read. This dead weight makes the files harder to read and suggests dependencies that are not real. It also makes refactoring of those namespaces noisier. The cleanup should leave the services lean and behave exactly as before, and the project must still compile.

The worker service derives from a base service over TrabajadorDto and TrabajadorListDto and implements ITrabajadorService. Its header imports a long list of namespaces: ERE and Informe DTOs, LiquidacionMensual services and entities, escalas and regimenes masters, FichaSalarial, variation enumerators and error entities, and the dependency attributes namespace. Inside the Servicios region it declares three private properties: CalculoIRPFService, which has a doc comment saying it is used for the IRPF calculation, EreService and MovimientoAfiliacionService. As far as I can tell from the class body, none of them is read. The two settable ones look like leftovers from logic that has since moved elsewhere. Sibling services in the same namespace, such as MovimientoAfiliacionService and the declarations, nominas and listados services, have the same problem with their imports.

I don't want to go further than a pure cleanup. Moving or reshaping the remaining logic would mix behaviour changes into something that should be reviewable at a glance. So the plan is to drop only the imports and members that nothing references, and to touch nothing else. I will keep the ERE and Irpf interface namespaces and the ERE, Irpf, Variaciones and DocumentosINSS entity namespaces, because other code in the file or in its other partial parts probably still needs them. The #region Servicios block stays in place even though it becomes empty, so the file layout stays familiar. Removing the region is a separate and less useful edit.

The risky part is the properties. Before deleting them I need to confirm that nothing assigns or reads them anywhere. That includes other partial declarations of the class and any reflection-based or container-based property injection that might set them by name. Several of these classes are partial, MovimientoAfiliacionService explicitly so, and an import that looks unused in one part can still matter for that part's own code. So I will clean each file against its own body only. Extension methods are another trap: namespaces like System.Linq or Utils can look unused but supply extension calls, so those stay unless the compiler confirms otherwise. The same goes for alias directives such as the ObjectRendererInitializer alias in the nominas-related service, which I can only drop if the alias name no longer appears.

Beyond this file, the same pass covers the other Trabajadores services. In them I am removing references to Unity, report namespaces, Siltra file services, repositories, logging and settings namespaces that are no longer used. If any project then has no remaining use of an assembly, that reference could be pruned later. I will leave that for a follow-up and not mix it into this cleanup.

Tests can only show that nothing changed. The solution must build without new errors or warnings, and the existing worker, movement and payroll service tests must still pass. It would also help to have a test that resolves ITrabajadorService from the container and exercises a basic get or list. That would show the container still builds the service without the removed properties and that nothing depended on them being injected.